In the MySQL data generation options, the DECIMAL/NUMERIC default values are held in locals named minValue, firstValue, secondValue, minValue2 and firstValue2. The names suggest a minimum and ordered "first/second" values, but they are just five consecutive defaults (1 to 5, or 0.1 to 0.5 when precision equals scale). This misleads anyone reading or editing the weighted list built from them. I want the names to reflect what the values are, with no change in generated data or weights.

The DECIMAL and NUMERIC case declares five decimal locals. When columnType.Precision equals columnType.Scale it sets them to 0.1 through 0.5, using new decimal with scale 1. Otherwise it sets them to the integers 1 through 5. It then adds two nested WeightedListItem groups. The first group, weighted 40, holds the first two values with weights 5 and 20. The second group, weighted 60, holds the remaining three with weights 25, 10 and 15. The names minValue, firstValue, secondValue, minValue2 and firstValue2 read like leftovers from another pattern. "minValue2" implies a second minimum, and "firstValue2" implies a second first value. Neither fits here, because these are simply the first through fifth defaults in ascending order.

I'll rename them to value1 through value5 so the number matches the value each holds, 1 to 5 or 0.1 to 0.5. I considered names tied to the weighted groups, but value1 to value5 is the plainest and mirrors the existing comment about "value 1 to 5". Renaming is purely local to this case block, so nothing else in the file or project needs to change. The same naming pattern may exist in similar option classes for other providers, which probably deserves a look but is out of scope here.

Behaviour must stay identical. A test should pin down both branches. For a column whose precision equals its scale, the defaults should be 0.1 to 0.5. For other columns they should be 1 to 5. The group weights of 40 and 60 and the item weights should stay as they are.